In the AdminConsole document classes, several fields carry Hungarian-style prefixes that do not match their types. The alarm target's URL, path, user name and password are strings but are named with the byte prefix "b". The common properties class has the same mismatch for its password string, and the extra alarm message ID array holds ushort values but also uses "b". These names mislead anyone reading or extending the code. The fields should be renamed so each prefix reflects the real type, with no change in behaviour.

In the alarm target class, four protected string fields are named m_bUrl, m_bPath, m_bUserName and m_bPassword. Their properties just pass through to them: the getters return the field and the setters assign the value unchanged. Elsewhere in these files the "b" prefix marks real byte fields, such as m_bSetupAutoExit and m_bSetupModeDisable. The same mismatch appears in the common properties class, where m_bPassword is a string, and in the model class, where m_bExtraAlarmMsgIdNue is a ushort array. That class already uses m_strExtraAlarmNameNue for a string array, so the convention is clearly "str" for strings and, I take it, "w" for 16-bit words.

I am renaming rather than adding comments because the fields are protected. Subclasses see these names, and a comment would not fix what a reader infers at the point of use. In this class the fields become m_strUrl, m_strPath, m_strUserName and m_strPassword. The property accessors are updated to match, and the existing comments about null defaults and no validation stay as they are. In the other classes the password field becomes m_strPassword, and the message ID array becomes m_wExtraAlarmMsgIdNue at its declaration, its allocation, and in SetValExtraAlarmMsgIdNue and GetValExtraAlarmMsgIdNue.

The main risk is a derived class, or code elsewhere in the project, that still refers to the old protected names. I need to search the whole solution for each old identifier and confirm it builds. Nothing at runtime should change. A test only needs to confirm that values written through the properties and the SetVal/GetVal pairs still read back the same as before.